The unit test for detecting more than one available KMS/KHS-AI link job still expects the error popup title "KMS/KHS-AI Link Error". The application now uses "KMS System Error" as that title, so the test should expect the new title and stay in step with the product.

This test drives the job-loading path where more than one available KMS/KHS-AI link job is found. It checks that no job is loaded and that GetProjectTemplateForAvailableSolraRa is never called. It expects one PopupErrorMessageBox call whose text is "KMS/KHS-AI Link Error" and whose detail asks the user to check the KMS/KHS-AI Status folder. It also expects the status to end as EmptyJob and ClearProjects to have been called twice. The production code in JobInfoController probably now passes "KMS System Error" as the popup title, so the old expected title no longer matches.

The only thing to change is the expected title string. I leave the detail text as it is, since a separate assertion still expects that wording. I keep every other assertion unchanged, so the test still pins the call counts, the empty-job status and the exact title and detail strings. I still need to check in the controller that the title really is the literal "KMS System Error" and that the detail text is unchanged, because this test will only pass if both strings match exactly.